Sending one message to a group of recipients fails as soon as a batch holds more than one mobile number. Both SMS and WhatsApp sends are affected. Separately, when the template option is set to "True" and a number is also typed in the mobile box, that number gets the same text twice. Group sends should deliver one text to every number in the batch as a comma-separated list. A typed number should receive the message exactly once. Repeated sends should not leave earlier gateway responses open, so that later requests go through.

Every send branch on this page builds a batch the same way. It appends numbers to `Batch` with trailing commas, trims the last comma into `Final`, and substitutes `Final` for `[mob]` in the gateway URL. The SMS and WhatsApp paths, with their in-loop and after-loop flushes, all wrap it as `Convert.ToInt64(Final).ToString()` first. The comment above the first one even notes that a single number keeps its digits. The trouble is that `Final` is only a single number when the batch has one entry. With "9876543210,9876543211" the conversion throws a format exception, so any real group send fails before a request is made.

The numeric round-trip adds nothing for a batch. The gateway template expects the comma-separated list, and parsing can't validate a list anyway. So I'll pass `Final` straight into the `[mob]` replacement in all eight places and reword the comment to show a comma-separated example. I won't try to parse each number separately and rejoin them. Per-number formatting isn't checked anywhere else in these branches, and it would change what the batch builder already produced.

The typed-number block runs after the template branch. Its guard only asks whether `txtMobile` is non-empty, and the existing comment admits it fires "including after the template branch above". When `GridView2` is hidden and `ddlTemplate` is "True", that branch has already sent the text to the typed number, so it goes out a second time. I'll add to the guard so the block only runs when `GridView2.Visible` is true or the template value isn't "True". That is the complement of the condition under which the earlier branch sends. I'll probably need to double-check that the earlier branch's condition really is exactly that pair and not something narrower. If it were narrower, this guard would silently drop a send. The comment there also still says the typed number's 10-digit format isn't checked before `Convert.ToInt64`. That stays true, because the single typed number still goes through the conversion.

Where that template branch calls `GetResponse`, `response` may already hold an earlier `HttpWebResponse` that was never closed. Unclosed responses can tie up connections to the same host and make later requests stall. I'll close any non-null `response` before assigning the new one. After the response stream is read and closed in that block, I'll reset `k` to 0. `k` is set to 1 right after `GetResponse`, so it probably marks a pending or just-sent state. I still need to look at where `k` is read later to be sure that clearing it there doesn't skip anything meant to happen afterwards.

The edge cases are a batch of exactly one number, which must still produce the bare digits, and a batch whose trailing comma is trimmed so that no empty entry reaches the gateway. The SMS and WhatsApp flush points all need the same treatment. If I miss one, that channel keeps failing on group sends. For the duplicate, I have to check both the template-flag path with a typed number and the normal grid path with a typed number. The grid path must still send to it.

A test should insert a template whose short code is "True" so the dropdown can select it. It should point the balance URL at the logging endpoint and send one text without pupil placeholders to three known numbers, once by SMS and once by WhatsApp. Then it should assert that the gateway log holds the three numbers comma-joined in a single `mobile=` parameter with that text. It should also assert that the typed number appears exactly once with the message, and it should clean up the extra template row afterwards.